Two things go wrong in mission play. A gate whose object is switched off at load, before its first frame, cannot handle its "open" event. When the object is switched back on, the gate should rise by its distance with its collider enabled, but it fails instead. Separately, when the player is hit, the hit marker does not appear on the side the hit came from. A hit from the right should put the marker at the right edge of the HUD. Both bugs break in-mission feedback, and both need regression tests.

In OpenTheGate, Awake registers the events, but the collider field `c` is looked up and disabled only in Start. OpenGate sets `c.enabled = true`, and a comment there assumes Start has already run. If the object is deactivated right after load, Awake has run but Start has not. An "open" event dispatched in that window therefore reaches OpenGate while `c` is still null and throws. My fix is to fetch and disable the collider in Awake, next to RegisterEvents, so everything the event handler touches exists once the handler can be called. I leave audioSource and startPos in Start. They belong to the motion, which probably only runs in Update once the object is active and Start has run. I considered guarding OpenGate against a null `c`, but that would drop the event and the gate would never open.

In HitNotificationWidget, the code already computes `v2BoltPosition`, a viewport position in the 0..1 range where a direction of (1,0) maps to (1,0.5). Nothing applies that value to the widget's UIFloatAnchor, though, so the bolt probably stays wherever the template left it. I'll assign the value to the anchor, fetching the component with SafeComponent from UnityHelpers so a missing anchor doesn't throw. Whether UIFloatAnchor turns the anchor into a localPosition the way I expect still needs a look.

The tests should reproduce the real scene shapes. For the gate: create the object, deactivate it, dispatch "open", reactivate it, and step 3 seconds. Then assert that the collider is enabled, that y is close to 2, and that no exceptions were raised. For the marker: build a HUD that starts inactive, with the marker and bolt templates switched off as the scene keeps them. Activate the HUD, call NotifiHitFromPosition with a point far to the right, and step once. Then find the active HitNotificationWidget and assert that its localPosition.x lies between 0.49 and 0.5 of the screen width.